When a firmware update fails, either because the update content is empty or because the device rejects it and the code reports -3, the interface stays stuck in update mode. On the rejection path it keeps resending command 19 on every pass. The update state should reset after such failures so nothing repeats until a new request arrives. Separately, entering CM mode should start timing from that moment.

On the empty-content path, the code closes the port, logs "Update content empty", fires updateDoneEvent with -13 and returns. The flags doUpdate, authenticated, inGARVATROMode and initDone keep their values, so the next connection probably resumes in a half-finished update state. I clear all four there so the next attempt starts from scratch, matching a fresh connection. On the -3 failure branch, the existing comment admits that doUpdate is not cleared, so the loop sends command 19 again on every pass. Clearing doUpdate just before raising -3 stops that. On that branch the port stays open, so I leave the other flags alone. I should also check whether other failure codes in that area have the same gap.

In the CM handler, inCM is set without touching lastCalculation, so any elapsed-time check probably measures from an old tick value. I set lastCalculation to DateTime.Now.Ticks only on the change from not-in-CM to CM. That way, repeated CM messages do not keep pushing the timer forward. Tests should cover three things. After -3, command 19 is not sent again until a new update request. After -13, a reconnect goes through authentication again. A second CM message leaves lastCalculation unchanged.